The cost-analysis query services don't build. They call the production-budget lookup through an `Orathor.SQLOrathor.Tablas` namespace that doesn't resolve. They also carry `using` directives for libraries they don't use. The budget lookup should resolve to the project's own `ObraPres` table class under `VelvoRia.SQLOrathor.Tablas`, and the stray imports should go, so the query code compiles again and keeps behaving as before.

Both overloads in this file first resolve the production budget with `ObraPres.PresuProduccion(sObraIN, objBBDD)` on the raw work code, then double the quotes in `sUnitario`, `sObraIN` and the chapter. The call is written as `Orathor.SQLOrathor.Tablas.ObraPres`, and that prefix doesn't match the `VelvoRia.SQLOrathor` namespace the file itself declares. Sibling code in `CostosUniArt` uses the same broken prefix for `Unitario`. The measurement table code goes through `VelvoRia.Plugins.ActividadPros.ObraPres` instead. The consistent target is probably `VelvoRia.SQLOrathor.Tablas.ObraPres`, so I'll fully qualify it that way everywhere. A `using` plus a bare `ObraPres` would be shorter, but a bare name risks ambiguity if another imported namespace also defines `ObraPres`. The fully qualified name makes the intent explicit.

The imports `BrariTor.LimpiezaCadenas`, `Zalvovex.Excepciones` and `Zalvovex.ExcepcionesDatos` look unused here. They're likely part of why the file fails to resolve, so they go, and I'll recheck that nothing in the body needs them. The order stays as it is: the lookup runs before escaping, because escaping first would feed doubled quotes to it. A test should pin that a work code containing a single quote still finds its budget, and that the generated SQL carries the escaped value.